Two problems show up on this form. First, while a long operation runs, the form's busy state disables only some of its buttons. The bulk update, get-stock-from-site, select-all and unselect-all buttons stay clickable, so a user can start a second job or change the selection in the middle of a sync. Second, the small input dialog that prompts for a value never releases its window or the fonts it creates. Every prompt leaks GDI and window handles in a tool that runs for a long time. All of these buttons should lock while the form is busy, and each prompt should clean up after itself.

The busy toggle sets Enabled to the opposite of isBusy for btnZeroAllStock, btnAdd, btnLoadData, toolStripButton1 and btnExit. It leaves out btnBulkUpdate, btnGetStockFromSite, btnSelectAll and btnUnselectAll. Those four should lock for the same reason the others do, since a bulk update or a stock fetch running alongside another job is exactly what the busy state is meant to stop. Changing the selection during a run could also change what the running job acts on. The fix is to add them to the same method. I still need to check whether any code path re-enables one of them on its own, for example after a selection change, and would undo the lock.

The input prompt builds a Form in code and creates a new Tahoma 10 Font four times, for the label, the textbox and both buttons. It calls ShowDialog and returns without disposing anything. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. The four Fonts are never disposed at all. I'll create one Font, give it to all four controls, and wrap the ShowDialog call and the result handling in using blocks for the form and the font.

I could make the font a static field shared across calls instead, but a per-call font that I dispose is simpler and keeps the method self-contained. The using blocks have to wrap everything that reads textBox.Text, so the text is read before disposal, and the return happens inside the block. Disposing the form also disposes the child controls. The font is disposed before the form, because the usings nest with the form outermost and the inner one disposes first. Disposing the font first is fine here because the form is already closed. Setup code before the using blocks can still throw, and then the outer catch logs the error, but the form and font would not be disposed on that path. That is a minor gap.

The same prompt pattern exists in another form, and I'll apply the same treatment there. A test should check that the four added buttons flip with the busy state. If the prompt can be driven headlessly, the test should also check that OK returns the trimmed text and Cancel returns an empty string.